The crosswords client hardcodes its API base address and uses the Newtonsoft serializer, unlike the shared configuration the other clients are moving to. It also gives callers no way to fetch a crossword for a date or the crossword index. We want it configured from settings, using System.Text.Json, and exposing both fetches so the crosswords feature can load data.

Right now CrosswordsClient builds its Refit proxy over an HttpClient that wraps DALDEFENGraphQLHttpHandler, with a literal base Uri and a NewtonsoftJsonContentSerializer. It exposes nothing beyond the constructor, so the ICrosswordsClient contract (a dated crossword lookup and an index lookup, each taking a CancellationToken) has nothing behind it. I'll read the base address from ConfigurationSettings.ApiBaseUrl and switch to SystemTextJsonContentSerializer, matching what the menu, elections, polls, home and other clients are doing, so every client follows one configuration and one serializer.

I'll add GetCrosswordsAsync(date, token) and GetCrosswordsIndexAsync(token) as thin pass-throughs to the API's GetCurrentCrosswordAsync and GetLandingPageCrosswordsAsync. The token is accepted but not forwarded, because those API methods take none. The class probably also needs to declare ICrosswordsClient, which still needs a look. Moving off Newtonsoft means CrosswordDto and CrosswordIndexDto need checking for attributes or case-sensitive property names that System.Text.Json treats differently. A test should confirm that both DTOs deserialize from sample payloads and that the date reaches the API call unchanged.